When a dimension carries a fit such as H7/g6, the generated tolerance table shows only the hole or only the shaft tolerance class. The mating partner is silently dropped. Users expect both halves of the fit to appear as their own rows, each with its own deviations and limit sizes, for example the lower deviation and the upper limit size of 40 g6 next to 40 H7. Without both rows the table cannot be used to check the shaft. This applies to the "all dimensions" listing and to the "only classes" filter, and sorting in either direction must keep working.

In the tolerance collection code, for each dimension in the all-dimensions and only-classes branches, an SEDimTolInfo is built and added to TolList. When that info reports HasHoleShaftClass, a second SEDimTolInfo is built from the same dimension in ReadEquivalent mode, which reads the partner class. That second object is assigned to di and then thrown away, because nothing adds it to TolList. That is the whole cause: the equivalent is read correctly, only the add is missing. The fix is to add it to TolList inside both If blocks. I leave the OnlyTolerances branch alone, since pure tolerances have no fit partner.

I don't add a new listing mode or change the row type. The existing pattern already builds the equivalent info, so adding it is the smallest change that matches what the code clearly meant to do. The two entries share a nominal size. That makes ordering an edge case. The tests should show that entries of equal size keep their insertion order: 16 g6 before 16 H7, and 40 H7 before 40 g6, whichever class the dimension itself carries. In descending order the whole sequence reverses, including within the same size. For the bottom position, where the order flips again, the result must be the ascending list. This only holds if the sort is stable, or if the reversal is a plain reverse of a stable ascending order. I still need to check how the sorting is done.

In the tests I update the expected row texts for the default table. They become five rows: 16 g6, 16 H7, 25, 40 H7, 40 g6. The only-classes filter gets four rows, and each of the two descending cases gets its own expected list. I also assert values that only exist if the shaft row is real: the lower deviation -0.025 and the upper limit size 39.991 for 40 g6. I update the comment to say that the fit yields two rows and that equal sizes keep their order.

Apart from the 50 dimension, which must still be excluded, the other assertions on texts and on table placement should stay unchanged.